When the database engineering code runs without an error handler set, its failure paths crash. The cases are a schema with no user-defined tables, a COM exception while connecting, and a database whose table list is empty. Each of these throws a null reference instead of returning false. These paths should fail quietly and return false whether or not a handler is present.

Right now the failure branches call errH directly. These are writeLogMessageWithParam with DB_ERR_NO_USER_DEFINED_TABLE_IN_SCHEMA, writeLogMessage(ex.Message) in the COMException catch, and dbConnectionError with DB_ERR_CONNECTION_DB_NO_TABLE. If errH was never assigned, the logging call itself throws. That skips the intended return false, and in the catch block it also skips this.closeDB(), so the connection is probably left open. The fix I'm making is to guard each of those three calls with a null check on errH. The surrounding flow stays as it is: the catch still closes the DB, and every branch still returns false.

I considered a null-object handler, or requiring errH in the constructor. Both would touch callers beyond this code, and I'd need to check how errH is set elsewhere. A local guard fixes the crash with the smallest footprint. Other uses of errH in this class probably deserve the same look. A test should run each of these three failure paths with errH null and confirm it returns false without throwing. For the COM case, it should also confirm that closeDB still runs.